The browser-cleaning part of the `Cleaner` partial class no longer builds with the rest of the project. It still declares the old `Symetra` namespace and calls engine and result helpers under names that no longer exist. The other parts of `Cleaner`, such as the Internet Explorer section, now live in `Reason.rsUI.Cleaner`, so this file needs to join them as the same class.

The Chrome, Flash-cookie and Firefox scans should compile again and return exactly what they return today: the same items, in the same order, with the same filtering.

This file holds the Chrome, Flash-cookie and Firefox analysis groups of the `Cleaner` partial class. The Chrome groups cover downloads, downloaded files, Login Data, Top Sites, Web Data autofill and keyword history. Each group fills a `Cleaner.AnalysisResult`, and the Chrome URL groups sort each batch with `OrderBy(item => item)` before adding it. It reads SQLite columns through `listAllAxiFiles(folder, database, column, true)` and adds entries with `addPath`. The Flash group keeps only `.sol` files and attaches the file name without its extension through `addPathItem`. Firefox cache paths are built from `Firefox.pathMozillaFirefoxProfile()`. The two cookie groups filter hosts with `isCookieBlacklisted` and `isTrackingCookieBlacklisted`, which draw on `cleanTrackingCookiesList()`.

The file is broken because its namespace is still `Symetra.rsUI.Cleaner`. The Internet Explorer part of `Cleaner` is declared in `Reason.rsUI.Cleaner`. Partial declarations only merge when they share a namespace, so today this file defines a separate class. `AnalysisResult` also now exposes `AddPath` and `SetPathName`; the IE code already uses both. The shared helpers have new names as well: `GetExclusionsTracking`, `ContainsDomain`, `ContainsDomainTracking`, `GetDatabaseEntries` and `Firefox.TryGetMainProfilePath`. Finally, `WebBrowserUtils` is a class whose static members this file calls unqualified. A plain `using` cannot bring those members into scope, so it has to become `using static Reason.rsEngine.Utilities.WebBrowserUtils`.

I am renaming the call sites instead of keeping thin wrappers under the old names. Wrappers would leave two names for the same operation and would hide mismatches the compiler should catch. Every argument stays exactly as it is. The database file names, the column names such as `origin_url`, `action_url`, `keyword_url` and `raw`, and the trailing `true` are all unchanged. I still need to confirm that `GetDatabaseEntries` takes the same four parameters in the same order and still returns `List<String>`. `Managers.LanguageManager` probably resolves to `Reason.rsUI.Managers` once the namespace moves, but I will check that during the build.

Some behaviour must carry over intact. The plain cookie scan adds a host only when `ContainsDomain` is false. The tracking scan adds a host only when `ContainsDomainTracking` is true against the preserve list. These two checks run in opposite senses, and a careless rename could flip one. The Flash group calls `GetExclusionsTracking()` only for its side effect and discards the result, so I keep that call in the same place. `TryGetMainProfilePath` has a "Try" name, which hints it may return null when no profile exists. If it does, `firefoxPath.ToLower()` would throw inside the group's try block. That probably ends in the existing catch, but it needs a look. The Web Data group's handling of a null first list is not something I am changing here.

The comments in this file still mention `listAllAxiFiles`, `addPath`, `isCookieBlacklisted` and `isTrackingCookieBlacklisted`. They will be stale after the rename and can be updated afterwards. Other files in the project move to `Reason.rsUI` and the renamed helpers at the same time, so this file only builds together with them.

A test should pin down the result of each group against a fixed Chrome profile folder and a fixed Flash or Firefox layout. It should check the same path set and the same sorted order per batch. The Login Data group reads origin and action URLs as two separately sorted batches, so the test should show that they are not merged into one order. The `SetPathName` value for each `.sol` file should be the file name without its extension. The test should also include a host that is on the exclusion list and one that is not. That host should appear in the plain cookie group when it is not excluded, and in the tracking group only when it matches the preserve list.